The history service is missing several operations that callers now need. It cannot create a predefined-activity tab at any level of the tree (class, type or group). It cannot fetch the client activities made at a given date and time to a given phone number, which is needed to match a virtual switchboard call with its activity. It cannot list an opportunity's activities, optionally only the collection ones and sorted by date. It cannot read the related cases recorded on a case activity. Callers currently have to reach into the DAOs directly. Each operation should be exposed through the service, and failures should be logged with a clear error message.

The history service is a partial class that mostly passes calls through to HistorialExpedientesDao and HistorialClientesDao. For example, buscarTipoActuacionPredefinida just returns the DAO result. Creating predefined tabs, matching activities by date, time and destination phone, listing an opportunity's activities, and reading related cases from segexprelexp all live only at the DAO level. Controllers that need them would have to skip the service. I want each one exposed there so the boundary stays consistent.

Tab creation is the one method with real logic. The tree has three levels, and only a class can be a root. I check that before calling the DAO: if the level is not NivelActuaciPestana.Clase and pestana.padre is null, I throw an ArgumentException naming the parameter. That keeps a bad request separate from a database failure. I could let the DAO or a constraint reject it, but that error would then be wrapped in a generic exception and the cause would be lost. After the DAO returns the new id, I write it back onto pestana.id and also return it, so callers holding the object don't have to copy it themselves. DAO exceptions are logged through LogManager.RecordMessage and rethrown with a Spanish message, matching how the client service handles crearCliente.

The opportunity listing follows the same wrap-and-log pattern. Its order parameter defaults to Orden.Descendente, so most callers can leave it out. The date lookup and the related-cases read stay plain pass-throughs, like the neighbouring buscarTipoActuacionPredefinida. I'm not adding handling where the nearby code has none. The DAO methods these call, including HistorialClientesDao.obtenerActuacionesPorOportunidad with the soloRecobros and orden arguments, still need checking so the signatures match. The filtroActuaciones class, which sits in another part of this partial class, has its own soloRecobros filter. I'm not reusing it here because this query is keyed by opportunity.

Tests should cover the following. A type or group without a parent throws an ArgumentException and never reaches the DAO. A class with no parent is accepted. The id from the DAO ends up both on the tab and in the return value. A DAO failure during creation or listing produces the logged generic exception. The opportunity listing honours soloRecobros and the default descending order.